When several traces are saved at once and an early one fails while a later one succeeds, SaveData still reports success. A failed save is hidden from the caller and the user never learns a trace was lost. SaveData should return true only when every trace was written.

Today SaveData walks the List<CTrace> in Data and overwrites ret on each trace. A failure disconnects the port and sets ret to false, but the next successful trace sets it back, so the result reflects only the last trace. The doc comment even states this. The cause is that one variable carries both the latest outcome and the overall outcome. I could break out of the loop on the first failure, but that would stop later traces from being saved, and the intended behaviour is still to attempt every trace. So I keep the loop as it is and add a separate failed flag. It is set in the failure branch, and the method returns ret && !failed.

An empty list still gives false, because ret starts false. For Data of any other type, failed stays false, so the base result still comes through. I'll update the doc comment to match. The test should use two traces, make the first filename unwritable (a missing folder) and the second valid, then check that SaveData returns false and that the second file still gets written.